The mapping drawing code no longer compiles after the shared model types changed. Some names resolve to the wrong namespace, figure state is now a string, the edit-point list no longer exposes X and Y directly, and several stale using directives point at namespaces that may not exist any more. The mapping charts need to build again, and ellipse, arc and shape drawing and editing must behave exactly as before.

In the ellipse drawing class, OfmPointsToEllipsePoints and the reverse conversion refer to OfmPoint as Common.Models.OfmPoint. Because the class lives inside Velroren.Production.Ofm.Charts.Mapping.Drawing, the compiler walks outward and probably finds Velroren.Production.Ofm.Charts.Common before Velroren.Production.Ofm.Common. That lookup lands in the wrong Models namespace, which probably has no OfmPoint. The static GetEllipsePoints overload also reads editPoints[i].X and .Y, but the collection's element type probably no longer gives typed access to those members, so the arithmetic fails to compile.

I will write the fully qualified Velroren.Production.Ofm.Common.Models.OfmPoint at the two sites. A using alias or changing the parameter type would also work, but the parameter type touches every caller, and full qualification keeps the fix local to this file. In GetEllipsePoints I will cast each indexed element to OfmPoint. The risk is an InvalidCastException if a caller passes points of another type. The Inspector builds an OfmList<OfmPoint> before calling it, which should be fine, but other callers still need a look.

Alongside this, the Inspector drops the Drawing. prefix and calls OfmLineTypeExtensions.Parse explicitly. The rectangle-style drawing switches on Figure.State.ParseEnum(FigureState.None) and assigns State through ToString(). Dead usings also go. A test should pin the example in the comment: a box from (0,0) to (200,100) gives a = 100, b = 50 and a centre of (100,50), with 60 outline points from the 6-degree step. A second test should check that round-tripping map to mouse points keeps the OfmPoint values.